The code in the reconcile wizard pane that turns each general journal entry in GJEList into XML is full of redundant casts. Each text node is cast to XmlNode before it is appended to its element. Each element is cast to XmlElement before it is appended to its parent. The finished entry is also cast to XmlElement before it goes on the root. The casts do nothing, but they make a long, repetitive block harder to read and easy to copy wrongly. Please clean them out. The XML that comes out must stay exactly the same.

Inside the loop over GJEList, the present code builds one child element per journal entry. For each field it creates an element with domDocument.CreateElement, creates a text node with domDocument.CreateTextNode, and appends the text to the element and the element to child. The fields run from DebitAccount and CreditAccount through Date, TaxAgencyId (which comes from ReconcileWizard.SelectedTaxAgencyDetails, not from the entry), IsTosTop and BoxAmount. Each append carries a cast. The XmlText is cast to XmlNode, childElement is cast to XmlElement, and child is cast to XmlElement before it goes into element. After the loop, the document is serialised through a StringWriter and an XmlTextWriter.

The casts are noise. XmlNode.AppendChild takes an XmlNode, and XmlText already derives from XmlNode, so casting domElement up is implicit. CreateElement returns an XmlElement, so if childElement and child are declared as XmlElement (or XmlNode), casting them to XmlElement before passing them as XmlNode does nothing. Their declarations sit above this block and still need a look. If either is declared as XmlNode, the XmlElement cast is a runtime-checked downcast that always passes, because the object really is an XmlElement. Either way, removing it does not change which overload is called or which object is appended. AppendChild has only one signature, so there is no overload resolution for the casts to steer.

A bigger refactor suggests itself. The same four-line pattern repeats fifteen times, and a small helper that takes a name and a value would shrink the block a lot. I am not doing that here. The task is a behaviour-neutral tidy-up, and keeping the statement structure lets a reviewer check each field one-to-one against what it was. That includes the order of the appends, which sets the order of child elements in the output, and the one field fed from the wizard instead of the entry. A helper can come later as a separate step.

On edge cases: if any GJEList field is null, CreateTextNode behaves the same with or without the cast, because the cast never touched the string argument. The same holds for the ToString call on taxAgencyId. Namespaces stay as the empty prefix and empty URI in every CreateElement call, and I am not touching those calls. The serialisation after the loop also stays as it is.

Nothing else has to change. The casts are local to this method, and the change alters no signatures or types. I should confirm the file still compiles after every cast in the block is gone, in case one of the variables has an unexpected declared type. With that done, the block should have no casts left.

For a test, the useful thing to pin down is that the XML string produced for a known GJEList is byte-for-byte identical to before. It should be checked with at least two entries, so the per-entry child elements and their order under the root are covered. It should also use distinct values in every field, so that a swapped field or a dropped append shows up. If a test for this serialisation already exists, running it unchanged is enough. Otherwise a snapshot of the current output, taken before the cleanup, makes a good regression baseline.